The motor settings code still compares against the old motor design enum, SmpMotorDesignType. The protocol enums are moving into Selvinex.SMP, where the motor kind is SmpMotorType. The pole-pair check for linear motors has to use that type so the project builds and linear motors keep omitting pole pairs.

When the legacy settings list is built, PolePairs is added only if Motor.Design is not LINEAR. The check is written against SmpMotorDesignType. The protocol enums are being consolidated into Selvinex.SMP, and the parametrization code now aliases MotorType to Selvinex.SMP.SmpMotorType in place of the old Smp namespace. So the comparison here should use SmpMotorType.LINEAR. I still need to check that Motor.Design is declared as SmpMotorType. If it is not, the comparison won't compile, and a cast would only hide the mismatch.

The logic stays exactly the same: linear motors skip pole pairs, and every other design gets them at USER_ROOT. A test should cover both cases. A linear motor's list has no PolePairs entry, and a non-linear motor's list has one, with the same value and the same user level. Other places that still name SmpMotorDesignType probably need the same change.